When a sheet is printed, the master form's watermark is stamped onto the printable item whenever the watermark preference is on. Copies also set their own watermark on the items they print, so pages can end up with the master's watermark where the copy's own belongs, or with both. The master's watermark should reach the page only as its unapproved text, and each copy should control the watermark on what it prints.

Right now `CreatePrintableItem` builds the `MultiPagePrintableSheet`. When `_printPreferences.ShouldPrintWatermark` is set and `watermark` is not blank, it also assigns a `LayedOutTextWatermark` to `item.CustomWatermark`. That watermark is rotated 45 degrees, print-only, and sized to `PrintLayout.DefaultPrintLayout.GetDeviceViewport()`. Only after that does the item go to `context.ResolvePrintItemType`. Copies apply their own watermark to the items they print, so the master's watermark is fixed onto the item before any copy gets to choose. That competing assignment is the cause. The watermark string probably already reaches the page as its unapproved text by another path, but I still need to confirm that path carries it for every print area. If it does not, removing this block would drop the master watermark entirely. Checking the preference again inside each copy is not the answer, because two places would still decide the same thing.

My plan is to delete the whole block and update the summary so it says where the master's watermark goes and that copies own their watermarks. Once `PrintLayout` and `LayedOutTextWatermark` are no longer used, the `Sollavo.Core.Layout` import may have no other users in the file. I'll remove it if the build agrees, and make sure `RectInt` and `TextFormat` aren't needed from it anywhere else. A test should print a master with a watermark and the preference on, then check that the returned item has no `CustomWatermark` and that the watermark text still shows up as unapproved text. It should also print a copy with its own watermark and check that the copy's watermark is the only one on its items.